When a user picks a mail provider such as 126, 163, AIM or Amazon Workmail, the app-password help link can stay visible because an earlier selection left it showing. These providers should show only the general settings and troubleshooting tutorial link. A stale app-password hint misleads users into thinking they need an app password.

The provider switch in IxvaNex sets firstHelp.Title to "[ Visit settings and troubleshooting tutorial ]" and calls SizeToFit for each provider. For the cases visible here (the one before 126, then 126, 163, AIM and Amazon Workmail), it never touches appPasswordHelp. So whatever visibility that control had from the last provider carries over. The fix in these branches is to set appPasswordHelp.Hidden = true after sizing firstHelp, right before break.

Hiding the control once before the switch and letting the relevant providers unhide it would be tidier. But every case already sets its own state explicitly, so I'll keep to that pattern and make each branch set appPasswordHelp's visibility itself. That keeps the change local and easy to check. I still need to confirm that AOL and the other app-password providers explicitly set Hidden = false; otherwise hiding the link here could leave it hidden there. A test should pick an app-password provider, then switch to each of these providers, and check that appPasswordHelp ends up hidden while firstHelp keeps the tutorial title.